When device link profiles are exported in several rounds, every round after the first reaches the server without the resource name ("RsName") the caller supplied, so later exports lack that information. Separately, if a download fails partway while writing the local file, the file stays open and locked. Later rounds should keep the caller's resource name, and a failed download should always release the file.

When an export round reports success and items remain in `_exportItemList`, the completion handler marks them busy and calls `ExportDeviceLinkProfileOnServer` with a fresh `PropDict` from `SetExportInfo(_exportItemList)`. That dictionary is rebuilt from the item list alone, so the "RsName" in the incoming `exportInfo` never reaches later rounds. Rather than changing `SetExportInfo`, which may have other callers, I will put the result in a local variable, copy "RsName" from `exportInfo` into it, and pass that on. I still need to check two things. First, that `SetExportInfo` never adds "RsName" itself, since a second `Add` could clash. Second, how `Get<string>` behaves when the first round had no "RsName".

In the download path, the `FileStream` is opened with `FileMode.Create` and only closed after the byte-copy loop. If `inStream.Read` or `WriteByte` throws, `Close` never runs and the handle leaks. Wrapping the stream in a `using` block fixes this. The explicit `Close` can stay inside the block; it is redundant but harmless. The sibling download code has the same pattern and gets the same fix. Tests should check that a second export round carries the original "RsName", and that a stream that fails mid-read leaves the target file free to delete or reopen.